The lookup of reception cars by run code opens an Oracle data reader and never closes it. Each call leaves a reader, and probably its connection, open. Under steady use this can exhaust the connection pool or open cursors. The reader should always be released, even when an error occurs partway through.

The method builds a query against reception_car filtered by runcode. It gets an OracleDataReader from OracleHelper.ExecuteReader, reads each row into a ReceptionCarData, adds it to list and returns the list. Nothing ever calls Close or Dispose on the reader. Whether ExecuteReader opens the connection with CommandBehavior.CloseConnection still needs a look. If it does, closing the reader is also the only thing that gives the connection back. If any column read throws, for example on a missing column name, the reader is leaked on that path too.

I'd rather wrap the reader in a using block than add a Close call after the loop. A using block disposes the reader on both the normal path and the exception path. The loop body and the return of list stay unchanged, and the return sits outside the using block. Other read methods in this class probably have the same pattern and deserve a check. A test should call the method repeatedly, including with a runcode that matches nothing, and confirm that connections or cursors do not build up.